The list of page views (Device, Input/Output, Diagnostics) is written out separately in the start-up and the shutdown code of this applet. If someone adds or removes a page in one place and forgets the other, a view can be started but never unregistered or destroyed, or the reverse. The list should be defined once so both stay in step.

Today the start-up path builds an array of objDevice, objInputOutput and objDiagnostics, then starts each through objAppManager.fncStartFormbyRef. The teardown path builds the same array again to call fncUnRegisterView and Destroy on each page. The two literals match now, but nothing ties them together. I want one read-only property that returns the array, with a short comment. The comment should say that the Transmitter page's controls belong to this applet, so that page is left out on purpose and is not an oversight. Both loops then go through that property.

I'm choosing a property that builds a new array on each call rather than a field filled in the constructor. The page objects may be created or replaced after construction, so reading them at the moment of the call keeps the list current. If any page is null, both loops would still fail the same way they do today. The order stays Device, Input/Output, Diagnostics, and the pages still start before this view, which is the start-up order the comment says the notifications depend on. Behaviour doesn't change, so a test only needs to check that all three pages are started at load and unregistered and destroyed at close.